On Mono, choosing Help > Common Response Codes does nothing at all: no help window opens and no error appears. On Windows the same item opens the compiled help file at its "Response Codes" index entry. Users on Mono should at least get the help file, whose index holds "Response Codes", instead of a dead menu item.

Today mnuCommonResp_Click always calls Help.ShowHelp with HelpNavigator.KeywordIndex and the keyword "Response Codes". Mono's ShowHelp overload that takes a HelpNavigator does nothing, so on Mono the click is silently lost. I am not trying to emulate keyword navigation, which depends on the viewer. I detect Mono by checking Type.GetType("Mono.Runtime") and, only there, call the plain Help.ShowHelp(Me, "355Mon.chm"). Windows keeps the keyword call unchanged. On Mono the user has to look up "Response Codes" in the index themselves, and that is acceptable.

The test should pin down that both Help Contents and Common Response Codes really open 355Mon.chm. It should also show that the file is resolved from the working directory the README uses to start the program. So the test sets the current directory to the test assembly's folder. It points MONO_HELP_VIEWER at a small shell script that appends its first argument and that file's first four bytes ("ITSF") to a log. Then it waits until the log holds two lines and checks that both read "355Mon.chm ITSF". The test runs only under Mono, and it probably needs the .chm copied to the output folder, which I still need to check.